After a setup save, for example when the sources or the sound card are updated, the record control service swaps in a new NAudio record service. The captures of the old one are left running. A log or remote recording that was started before the save keeps going with nothing that can stop it. The new service also does not watch the new recorders. After a setup save, any recording still running on the old captures should stop, and recorders should be monitored the same way they are after startup.

Today UpdateRecordControlService replaces recordService_NAudio with a fresh NAudioRecordService and rebuilds the helper services and collections. It never touches the service it throws away. Every NAudioCapture held in that old service's _NAudioCaptures_A stays as it was. If IsRecording_Log was true, it stays true, and its encoder process keeps receiving input. Nothing holds a reference that could stop it. The constructor also starts a record monitor on the recorders, but this update path skips that step, so after a save nobody is watching the new recorders.

The fix is to shut the old captures down before the swap. I loop over the current Recorders count and call ShutdownRecorder(i) on the old service. This uses the existing per-recorder shutdown instead of reaching into its capture collection. The loop must run before Recorders is reassigned, because the old service's captures match the old recorder list, not the new one. After all the assignments, I call StartRecordMonitor on the new recorders so the update path ends up in the same state as construction. I also update the doc comment to say this. Whether ShutdownRecorder copes with a capture that never started still needs a check, and so does its behaviour when the recorder count differs from the number of captures.

The test needs no sound card or ffmpeg. Through reflection it takes the first capture from the old service and gives it an uninitialized CaptureProcess whose ffmpegIn is a MemoryStream. It then marks IsRecording_Log true and calls UpdateRecordControlService the way Rack does after a save. The test pins down that IsRecording_Log is false afterwards, meaning the recording that was already running has stopped.